When no workbook has been loaded, opening the second flyout page should show the same "Could not find file" load-error alert that search already shows. After the user dismisses it, the app must not be left stuck in a busy state. Users need a clear error and a responsive app.

Today the test only checks that tapping Ara without a workbook shows the "⚠️ Hata!!!" alert with "Could not find file". Then it picks a workbook and goes on. Opening flyout page 2 (the missing-records page, going by the new test name) before any workbook exists is never exercised. That page probably loads the workbook too. It should report the load failure the same way search does. It should also not leave a busy indicator running once the alert is closed, because a load that throws could skip clearing the busy flag.

I want the missing-records page to go through the same error alert path as search rather than adding its own handling. The exact fix still needs a look at that page's load code in the other files. I will extend the existing test: right after dismissing the search alert, open page 2 without a workbook and assert the same alert text. Then tap OK and assert that "(busy)" is not in the output. I will also rename the test to match what it now covers.